Tests that only need the shared game setup get it by reading the fixture's data folder and throwing the result away, for example with ToString, GC.KeepAlive or Assert.NotNull. Tests that need a fresh engine repeat the engine reset with that folder twice. Both should say what they mean plainly, so that the test setup reads clearly and stays consistent.

Today the DataDir getter does all the setup under _lock. On first access it builds a temp folder named "game-tests-" plus a GUID, calls Engine.Reset on it, and touches GlobalSystems.instance. Because the getter is the only way in, callers write GameFixture.DataDir.ToString(), GC.KeepAlive(GameFixture.DataDir) or a private UseEngine helper just to trigger it. Others write Engine.Reset(GameFixture.DataDir, GameFixture.DataDir) inline. I'll move the one-time body into a public Start method and have the getter call Start and return _dataDir. I'll also add ResetEngine, which resets the engine on DataDir and leaves the global systems in place.

The lock and null check stay the same, so Start is idempotent and thread-safe. ResetEngine goes through DataDir, so it also works when nothing has started yet. Call sites in the Dojo, Session, Title, SwipeLevel, Pipe and Sound tests need switching over. After that the UseEngine helper in the session tests can be deleted. Existing tests cover the behaviour, including the saved session being read back after a reset.